The Java-to-C# construct conversion code is hard to read and maintain because most of the shared helpers it calls have meaningless names. Calls to find matching brackets, read leading whitespace, repeat a string, count characters, comment out lines or classify a header are all opaque. The partial class also keeps two extra forwarding entry points that only duplicate real methods. I want every call site here, and in the other converter files using the same helpers, to read by purpose, with the redundant forwarders gone. Conversion output must not change.

Today this file calls the same small set of helpers over and over under opaque names. `PatternMatchingHelperMethods._g112` takes a line and an opening index and returns the matching close, or -1. `_g113` works backwards from a closing character. `StringHelper._g1534` supplies the indentation prepended to new lines. `_g1584` repeats `OuterInstanceName + "."` a number of times. `Copyright_LorriVik_g1576` counts dots. `_g1578` peeks at the next character that is not whitespace. `CommentConstants.Copyright_LorriVik_g151` turns a line into a comment. What each one does can only be worked out from how it is used, so every reader has to redo that work each time.

The fix is to give these helpers names that describe what they do. That means `FindClosingBracket`, `FindOpeningBracket`, `GetLeadingWhitespace`, `Repeat`, `CountChar`, `CountWord`, `NextNonWhitespaceChar`, `CollapseSpaces` and `GetCommentFromLine`. The same goes for the BlockHelper helpers: `CollectLineIndexes`, `CommentOutStatement`, `CommentOutBody`. It also covers `SourceTools.GetHeaderKind` and `IsClassOrInterfaceOrRecordHeader`, `IdiomaticNaming.TryGetEnumValueName`, `MainPass.ConvertFragment`, `DataTypeHelperClass.GetFullTypeName` and `LineFormatting.FollowsBlockKeyword`. I pick each name from what the call sites actually rely on. For example, `FindClosingBracket` is nearly always compared against -1, so the name must not suggest it throws or returns the line length on failure.

I considered keeping the old names as aliases next to the new ones. That would leave two names for every helper and defeat the point. The bottom of this partial class already shows the cost: `_g979` and `_g982` are one-line forwarders to `ClassifyClassLevelLine` and `RemoveBlock`. I'll delete those two so callers use the descriptive methods directly. Before deleting them I still need to search the project for any caller of `_g979` or `_g982`. `Copyright_LorriVik_g981` stays for now because I haven't confirmed its callers are gone. Other opaque names in this file, such as `_g1558`, `_g1559`, `_g109`, `_g130` and the `StringExtensions` ones, are out of scope for this pass, so I'll leave them alone to keep the change reviewable.

Because these helpers are shared, renaming them touches every file that calls them. That includes the enum converter, `LineFormatting`, `JavadocCommentConverter` and others. The comment helper is probably reached under differently prefixed names from different files (`Copyright_LorriVik_g151` here, `ElvaLin_g151` in the enum converter). Both should land on the single name `GetCommentFromLine`, and I need to check that they really refer to the same method and not two lookalikes. Other helpers get renamed in the same sweep, such as the tracker's `ProcessLine`, `SplitAfterBlockCommentEnds` and `Messages.Reset_line_conversion_messages`. Those are consistent with this work, though they're not used in this file.

There are a few edge cases to keep in mind. `NextNonWhitespaceChar` is called with indexes that may sit at or past the end of the line, for example `closeAngle + 1` and `bracketEnd + 1`. The rename must not change how it handles that. `Repeat(depth, ...)` followed by `TrimEnd('.')` depends on the argument order being count first, then text, so the renamed signature must keep that order. `CountWord(brackets, "][")` counts a two-character token, which is distinct from the single-character `CountChar`. Merging the two would silently break the array rank calculation.

Since this is purely a rename plus removing dead forwarders, the main check is that the solution compiles with no lingering references to the old names. Beyond that, existing conversion tests should produce byte-identical output. The cases worth pinning are substring conversion with a helper variable, outer-instance qualification of nested classes, multi-rank array initializers, and commenting out an unconverted switch expression. Between them these exercise most of the renamed helpers.